In IpcClient, the handler for the underlying client's Disconnected event is misspelled as "OnClienDisconnected", and the unsubscribe line in Stop carries a stray extra semicolon. Fix the spelling and remove the stray token so the class reads cleanly and is easier to search and maintain. Behavior should not change.

Right now IpcClient subscribes OnClientConnected and OnClienDisconnected to _client's Connected and Disconnected events before calling _client.Connect(). It forwards each one as its own ClientConnected or ClientDisconnected event. Stop unhooks both handlers, then calls _client.Disconnect(). The typo is consistent everywhere, so it compiles and behaves correctly. But it is easy to miss when searching for the disconnect path, and the "; ;" in Stop is an empty statement that only adds noise.

The handler is private, so renaming it in place is enough. I update the declaration, the += in the startup method and the -= in Stop together. Subscribe and unsubscribe must name the same method, or Stop would leave the handler attached. Because it is private, nothing outside the class can reference the old name. A quick search for "OnClienDisconnected" elsewhere is still worth doing. No new test is needed beyond the existing build. If connect/disconnect tests exist, they should still show ClientDisconnected raised on disconnect and no events after Stop.